The game's end-to-end tests leave several paths untried. The All Out War win test checks that the result reads Win but never leaves the result screen. Nothing drives the debug battle menu the way the editor does, so dragging the HUD's move and rotate buttons, bots taking cover, and a time-out result going back home all go unchecked. The one story test plays a single story and checks only coop details. We need coverage showing that two stories played in a row from Title each run their own script and reach their own matching room.

Today the All Out War test runs until the enemy score is zero and checks the Win result, then stops. Other tests in this class end with GoesBack() once the result shows. Adding that call here closes the loop: the result of a kill-driven win must also step back. The test name should say so, which makes it a small rename.

Nothing exercises the debug battle menu the way an editor session does. I want a test that goes through PastTheTutorial, registers the scene table, starts "DebugBattleMenu", and then drives it only through typed lines and presses. It sets the mode to Annihilation, types a 20-second time limit, and presses through the two Next buttons and the weapon preset. The Line helper in the shared base class accepts press, type and set. It needs to accept "drag" too and to wait for a "dragged" answer. The press handler itself probably also has to learn drags, and I still need to check that. A drag of 0 150 on MoveButton should move the pawn more than half a unit. A drag of 150 0 on RotateButton should turn it more than 10 degrees. I compare against the position and rotation captured just before each drag. That way the test catches a real input path, not spawn jitter.

For the bots I wait until some pawn of team 1 both has a currentStayingCoverPoint and sits more than a unit from its LastSpawnPoint. The cover point alone could be set on the spawn tile itself. The distance check shows the bot actually walked to the base map's cover. Twenty seconds is short, but I still speed the clock by setting FrameStep to 1 until IsMatchEnd, as the old story test did, then restore 1/60. The result scene may need several confirm presses before BackButton appears. So I press confirmButton every 30 frames and poll with an empty line until the handler's answer mentions BackButton. Then I press it and wait for "home". That keeps the test free of internal fields, which is the point of playing it as the editor would.

The story test currently builds home by hand. It registers managers, sets character data, loads "home", then reaches into CUIMatchingRoom fields and checks stamina, scenes and the sortie into coop. That covers only the first story, and much of it duplicates setup the TitleToHome helper already does. I'd rather replace it with a test of two stories in sequence. That is the case that breaks if a previous story's state leaks into the next. The stored player gets story 1 cleared with a ClearTime and story 2 listed. I go Title to home, keep pointing the asset host at the server, and press through Story, the list entry, Enter, BattleStart, TouchCollider and Btn_Log.

Story 1's script should show "Training starts now." in the Log00 entry's txt_Log. Closing the log and touching should end at CGameInfo_MatchingRoomCoop with the game settings' storyId equal to 1. Then HomeButton, the second list entry (named "Story(Clone)"), Enter and BattleStart. Story 2 names no script, so it should go straight to its room with storyId 2. Checking storyId on the shared m_GameSettings is how I pin that each story reaches its own room and not the first's.

Losing the old coop and stamina assertions is a trade-off. The new tests still cover an Annihilation match end and a result going back home. I should still look at whether another test covers the coop sortie.